Several view models carry misspelled or unclear member names: the session property `Sionn` with backing field `_sesion`, plus `Balancess` and `_dataRemaning` in the dashboard. This makes the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must not change.

In TelbemexOTPViewModel the `TelbemexProvission` session sits in `_sesion` and is exposed as `Sionn`. Its setter raises `OnPropertyChanged("Sionn")` with a hard-coded string. The emergency view model repeats this pattern with `EmergencyInitiate`. I'll rename each field to `_session` and each property to `Session`, and change the notification string to match. If the string kept the old name, bindings on `Session` would never refresh. The constructor's `Session = _session` assigns a field that is still null at that point, so it only raises a change notification. A rename keeps that behaviour exactly. Fixing it would be a separate change.

Bindings probably live in XAML or other classes and reference `Sionn` or `Balancess` by string. The compiler won't catch those, so I need to search the whole project for the old names. In the dashboard I'm renaming `Balancess` to `AirtimeBalances`, `_balancess` to `_airtimeBalances`, and `_dataRemaning` to `_dataRemaining`. A useful test subscribes to PropertyChanged, sets `Session`, and checks that the event carries the name "Session".